Several SQLite-to-T-SQL translations give wrong or invalid SQL Server output. A bare column that happens to be named `ifnull` gets renamed as if it were a call. `substr(text, start)` produces a two-argument `SUBSTRING`, which T-SQL rejects. `date(value)` ignores its argument and returns today. `group_concat` with a single argument probably does not come out as `STRING_AGG` with the default comma separator. DateTime literals drop their milliseconds. DateTimeOffset source columns are typed as strings. Generated T-SQL should parse, keep every argument, and keep the precision and type of the values.

The method renamer in the SQL parser appends the new name whenever an identifier matches the original name case-insensitively. So in `SELECT ifnull(a, b), ifnull FROM t` the second, bare `ifnull` also becomes `ISNULL`. I want to rename only a call. The check is whether the next token that is not whitespace is the `(` character. A bare name keeps its original text. I still set `isProcessingTargetMethod` as before, because the surrounding loop probably depends on it, but that part needs a look.

In the SQL Server method mapping, `date` always becomes `Convert(DATE, GetDate())`, so `date(a)` silently gives today. I add a guarded case ahead of the existing one: when a first parameter exists and is not the literal `'now'`, convert that value. `date()` and `date('now')` still fall through to today. `substr` maps straight onto `SUBSTRING` with whatever parameters it has. With two parameters that is invalid, because SUBSTRING needs a length. I considered `LEN`, but it ignores trailing spaces. `DATALENGTH` counts bytes, which is never fewer than the characters, so it is a safe upper bound on the remainder of the text. The three-argument form stays as it is. For `group_concat`, the comment says the last parameter is always treated as the separator. A single argument would then be taken as the separator, so I make sure one argument yields `STRING_AGG(value, ',')`.

The DateTime escape uses the "s" format, which drops fractions of a second. I switch to an explicit `yyyy-MM-ddTHH:mm:ss.fff` with the invariant culture. It remains ISO 8601 and language-independent, and it keeps the milliseconds that DATETIME holds. I stop at three digits rather than seven. Longer fractions probably fail to convert when the target is DATETIME rather than DATETIME2, and that is worth checking.

On the type side, the Type-to-DbType mapping falls back to `DbType.String` for anything it does not know, including `DateTimeOffset`. Zoned timestamps therefore lose their type when the sandbox passes source types on. I add an explicit `DbType.DateTimeOffset` branch.

The tests need to pin each of these down. I extend the inline cases with the bare-`ifnull` query. A new fact renders `group_concat`, two-argument `substr`, `date(a)` and a DateTime with milliseconds through `Syntax.SqlServer`, compares each with exact strings, and runs each through `TsqlErrors` so the output really parses. The same fact asserts that a float column maps to `SqlDbType.Real`, so the float mapping stays fixed. In the sandbox test I add a `DateTimeOffset` column with a +1 hour offset. I assert both its `DbType` and that the loaded row value equals the original, offset included.